The camera server in lessons 3, 9 and 18 fails to wait for the rest of a message that has arrived only in part. When the receive queue holds the 8-byte header and only a few body bytes, `tryGetMsg` fails instead of returning nothing and waiting. Partial TCP reads are normal, so the message should come through once its remaining bytes arrive.

In all three servers, `tryGetMsg` reads the 4-byte length from offset 0. It then reads the type with `que.GetRange(4, 8)`, which asks for eight bytes, although `BitConverter.ToInt32` uses only the first four. In lesson 9 the guard is `que.Count > 8`, so a queue of header plus two body bytes passes the guard. `GetRange(4, 8)` then needs at least 12 bytes and throws, where the code should fall through and wait. I expect lessons 3 and 18 behave the same way, but I should check their guards. The fix is to ask for four bytes at offset 4 in each copy. I could raise the guard to 12 bytes instead, but that would still read the wrong span. It would also leave a message whose body is shorter than four bytes stuck in the queue.

The test should build each `ServerForCamera` on an inactive object, so that no `Awake` or `Start` runs and no sockets open. It fills `que` by reflection with a length of 5, a type of 1 and two bytes of "hello". It then asserts that `tryGetMsg` returns null. After appending the remaining three bytes, it asserts that the returned message has `types` equal to 1 and `data` equal to "hello".